The completion events on the DayToDay proxy client, from bentoclimarginformulaCompleted through showcashCompleted, store their handlers with plain += and -= on a field, with no lock. When screens subscribe and unsubscribe on several threads at once, one update can overwrite another, so a handler is silently lost or an unsubscribe does not take effect. Subscribing and unsubscribing should be reliable under concurrency. Each event must keep its own name, handler type and separate handler list, so existing subscribers keep working without any change to their code.

Today each completion event in this client has hand-written add and remove accessors. Each accessor forwards to its own private delegate field: abdv for bentoclimarginformulaCompleted, abdw for bentocliformulaCompleted, and so on through abem for showcashCompleted. The bodies are just this.field += value and this.field -= value. The doc comment on AutobentransferCompleted already states the problem: these accessors take no lock, and because += and -= are a read followed by a write, two threads touching the same event at once can lose an update.

The fix is to let the compiler own the storage. A field-like event, declared with just a semicolon, gets accessors that the C# compiler generates with a CompareExchange retry loop, so concurrent combines and removes do not drop each other. That is better than adding a lock or writing the Interlocked loop by hand in every accessor. The MIS report proxy has that hand-written loop, and it is a lot of repeated code for what the compiler already produces. Other proxy clients are getting the same treatment, so this keeps them consistent. I'll apply it to all eighteen events here, not only the ones whose comments mention threading, since every one has the same flaw.

The public surface stays as it is. Each event keeps its name and its EventHandler of T type, so code that does client.showcashCompleted += handler compiles unchanged. Each event still has its own storage, so getSettlementCloseCompleted and getSettlementDetailsCompleted stay independent, and CashBankProcedureCompleted and JournalProcedureCompleted stay independent, which is what their doc comments promise. Adding a handler twice still means it runs twice. Removing a handler that was never added is still a no-op. The note about screens unsubscribing on close still holds, because the event keeps a reference to the handler's target.

What else has to change depends on the rest of the file, which I still need to check. The code that raises these events probably invokes the old fields directly, for example by reading abdv and calling it in the completion callbacks. Once the events are field-like, that code has to go through the event name, and the abdv through abem field declarations should be deleted, or they would linger unused. Raising code should copy the event into a local, check it for null, and invoke the local. After the last handler is removed the delegate is null, and a concurrent unsubscribe could otherwise empty it between the check and the call. The comment on AutobentransferCompleted describes accessors that will no longer exist, so it needs rewording to match the new behavior.

One edge case: in the other DayToDay proxy partial, one event that nothing raises keeps a custom accessor on its own field. That one is outside this file. Within this class, I need to make sure no member name collides with the compiler-generated backing field once the explicit fields are gone.

A test should subscribe many distinct handlers to one event from several threads in parallel, raise the event once, and assert that every handler ran exactly once. A companion test should subscribe and then unsubscribe concurrently and assert that nothing runs, with no null dereference when the list ends up empty. It should also pin down that raising getSettlementCloseCompleted does not call handlers on getSettlementDetailsCompleted, and that a handler added twice runs twice.